The form constructor that sets up the sheet names and titles for the statistics export still has string literals wrapped in redundant (string) casts. The same kind of needless (int) casts on integer literals appear elsewhere in the solution. They add noise, and static analysis flags them. The code should read cleanly without changing any translated text or behaviour.

In the constructor, after InitializeComponent and the parameterless Translate(), a run of Translate calls registers the default German names for sheets and titles. Several of these calls, such as BtrCompare, SumTimeSheetName, SumTimeSheetTitle and the @-prefixed EffMinMaxTimeSheetTitle, BtrMinmaxTimeSheetTitle, BtrTimeSheetTitle and EffTimeSheetTitle, cast their literal default text to (string). A string literal already has type string, so the casts change nothing. Neighbouring calls like Translate("BtrSheetName", "Tabelle") pass the literal directly, which shows the bare form works. I'm removing only the casts and leaving the keys, the @ prefixes and the German texts exactly as they are. I'm also keeping the duplicate title entries, which repeat keys registered just above with the same text. Dropping them would be a separate cleanup.

The same pattern shows up in other files: (int)0 in checkbox Tag assignments and in the ternaries for the SMTP and POP3 ports. An int literal needs no cast there either. The Tag is still assigned an int (boxed as object), and both ternary branches stay int. Overload resolution for Translate can't shift, because the argument type is identical with or without the cast. No test is really needed beyond a build. If one exists, it could confirm that the translated sheet names and titles still resolve to the same defaults.